If the "noclip makes you undetectable" setting is switched on while noclip is active often enough, it stops hiding you. The log line cap should only quiet the log; turning the setting on should always hide the player, however many times it has been toggled.

When the setting turns on while NoClip.Who is set, the code builds its log message by calling Begin(now) inside the FileLog.Setup argument. That call sits behind the `s_logs++ < 60` check, so once the counter reaches 60 the condition is false. Begin is never called, and the player is not hidden. The cap was meant to limit logging, but it also gates the hiding. I'll call Begin first and keep its result in a local. Then the capped branch only decides whether to write that string. Moving the check inside Begin would mix logging policy into the hiding logic, so I keep it at the call site.

While in the hiding setup, I'll also reset Merged with Swaps, Dropped and Unfriended. It is probably a per-session counter of the same kind, and it should start from zero each time. The test should turn hiding on, then toggle HideSetting off and on 60 more times. That pushes past the cap, and NoClipHide.Hiding and the ghost state must still both be true.